The forms UI code no longer builds. It still compares field types against a type named ObnevioFormAttributeType with members Checkboxes and Picklist, which it cannot resolve. Checkbox and picklist fields should keep getting their trailing-asterisk treatment in the type column.

In the form UI, the loop that fills in parent collection information tests whether field.FieldType is ObnevioFormAttributeType.Checkboxes or ObnevioFormAttributeType.Picklist. Those two types are the ones that get a trailing asterisk in the type column. The field's type is actually FormFieldType, as the nullable parentFieldType declared nearby shows. The ObnevioFormAttributeType name doesn't resolve here, probably because the enum was reworked elsewhere, and the old member names are probably gone. So this check breaks the build.

One fix is to rewrite every comparison against FormFieldType. The smaller fix is to keep the existing name as a using alias for Obnevio.Workflow.Activities.Forms.FormFieldType and switch to the enum's current member names, Checkbox and Select. That keeps the edit local. I still need to confirm that Select is really the picklist equivalent, and I need to look for other references to the old names elsewhere. A test should confirm that checkbox and select fields get the asterisk and that other field types don't.